The data-access code names its SQLite command objects inconsistently and misleadingly. In the supplier update, a SQLiteCommand is called oleDbCommand, a name left over from another provider. Elsewhere in the project, commands are named con1, reader or da, and an adapter is called myCommand. Anyone reading the code has to stop and check what each variable really is. The names should say what the objects are, and the naming should match across the project, with no change in behaviour.

The GHS_Table update method builds a SQLiteDataAdapter and one SQLiteCommand holding the parameterised UPDATE. It binds each parameter to a source column of ghs_table and sets that command as the adapter's UpdateCommand. Then it calls Update, which writes only the modified rows. The command variable is named oleDbCommand, which suggests OleDb even though the type is SQLiteCommand. Other methods use con1, reader and da for commands, and myCommand for an adapter. The name con1 is especially confusing because con is the connection. A maintainer can easily misread these as connections, data readers or adapters.

My plan is a pure rename. In this method oleDbCommand becomes cmd, which is short and already familiar for a command. The same rename applies to commands in the other files, and the adapter whose variable is myCommand becomes adapter. I am choosing not to rename everything to one descriptive name per table, because that would make each method different again. I am also leaving the SQL, the parameter names, sizes and DbTypes, and the return logic untouched. That includes quirks such as Update returning false when no rows changed, and the odd indentation on the first Parameters.Add line. Those belong to separate changes.

The only risks are a missed reference or a name clash in the same scope. I should check that no method already has a local named cmd or adapter, and that every use inside each method is renamed. The build will catch anything left over. Behaviour should be identical, so the existing update paths should still pass. Editing a supplier row and saving should still return true, and saving with nothing changed should still return false.